The system preferences page accepts a non-numeric rows-per-list value such as "abc" and saves it as the listing rows preference. It should reject anything that is not a whole number of at least 1, show an explanatory message, and keep the previously saved value.

Today the preference validation only rejects an empty value with "A value is required." Anything else passes, so posting txtListingRows=abc from SystemPreference.aspx probably stores text that listings later try to use as a row count. The fix belongs in that Validate method rather than in the page. A ListingRows-specific check can use int.TryParse and require rows to be at least 1, which also rules out zero and negatives. A failure returns "The rows per list must be a whole number of at least 1." with ErrorCode.InvalidArgument. The empty case keeps its Required message.

The existing test ThePreferencesAreSaved_ButNotAnEmptyNumberOfRows already posts 12, then 10, then an empty value, and asserts the value stays "10". I'm extending it to also post "abc", assert the new message appears in the HTML, and confirm the value is still "10". I'm renaming it to say it rejects non-numbers too.